The favourite listening positions list lays out wrongly once there are more than two positions. Only the first pair of items gets a fixed 64-high grid row, so later items are not sized like the first ones. Every pair of positions should get its own row.

The loop places items two at a time: `row` counts 0 and 1, and when it reaches 2 it goes back to 0 and `column` goes up. The row definition is added when `row == 0`, but that check runs before the reset. So after the first item, `row` is never 0 at that point, and only one `RowDefinition` ever exists. The call to AddWithSpan uses `column` as the grid row, so each pair of items lands in a new grid row. Grid rows past the first have no 64-high definition. The comment about "at most two rows" is wrong as well.

I'll move the `row == 0` check after the reset, so a row is added each time a new pair starts. I could instead swap the arguments to AddWithSpan, but that changes the orientation of the whole layout, which is a bigger change than this needs. With this fix, an empty list adds no rows and an odd count still gets a row for its last single item. The number of rows should equal the item count divided by two, rounded up. This probably relies on `row` being incremented after each item is added, which I should confirm. A test should check that five positions give three 64-high row definitions. I'll also correct the comment.